The marker control still refers to a standalone `RecordingMetadata` namespace and a `MarkerType.MARKER` value. Neither matches the marker types the media code now uses, so the control no longer builds. It should build again and still show the special glyph for the one distinguished marker type.

The markerChanged callback sets `markerSymbol.Text` by comparing `control.Marker.Type` against `MarkerType.MARKER`. That one type gets '\uE0CA' and every other type gets '\uE8B4'. The `using RecordingMetadata;` at the top pulls `MarkerType` from a separate namespace. The rest of the media code now treats `RecordingMetadata` as a type inside `Lantalix.Media` and reaches its nested enums as `RecordingMetadata.InterpretingType` and `RecordingMetadata.RecordingMediaType`. `SimpleMarkerControl` now types its Marker as `Lantalix.Media.Marker`. The old import and the `MARKER` member therefore probably no longer resolve.

I'll switch to `using static Lantalix.Media.RecordingMetadata;` so the comparison can keep the short `MarkerType` name, rather than qualifying it everywhere. I'll map the old `MARKER` case to `MarkerType.attentionpoint`, which I take to be its counterpart; that mapping still needs a look against the enum. The glyph choice logic stays otherwise unchanged. A test should set an attentionpoint marker and check for '\uE0CA', then check that any other type yields '\uE8B4'.